The interop wrapper for NSec3ParamRecord is full of redundant noise that makes it hard to read and review alongside the other DNS record wrappers. `this` and `value` are upcast to Il2CppObjectBase at every call. A null argument array is cast to void**. Temporaries are declared only to be returned on the next line. The native instance pointer is sometimes read through `.Pointer` and sometimes through the null-checking helper. The class should read cleanly and consistently with its sibling record wrappers, with exactly the same runtime behaviour.

Right now every instance accessor in NSec3ParamRecord, and every setter on the nested `__c` class, passes `(Il2CppObjectBase)this` or `(Il2CppObjectBase)value` into IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. The `__c` constructor passes `(void**)null` as the argument array. Both casts add nothing, because the types already convert implicitly. The static getters for `__9` and `__9__15_0` copy `num` into a `num2` they use once. The Salt getter builds a `result` local and returns it immediately. I'm dropping those casts and temporaries, which should not change behaviour.

There is one spot where the cleanup is slightly more than cosmetic. In the invoking getters (HashAlgorithm, Flags, Iterations, Salt, SaltAsString) and in RecordToString, the code first calls Il2CppObjectBaseToPtrNotNull(this) and throws the result away. It then hands `((Il2CppObjectBase)this).Pointer` to il2cpp_runtime_invoke. I want the instance argument to come from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) directly, as the NSecRecord and NAPtrRecord wrappers already do. For a live, non-null wrapper both routes should probably yield the same native pointer, but I still need to confirm that in the helper before relying on it. That check is the one piece I can't just assume.

The standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of each method stays, because it is still the first null check. Keeping it also keeps the shape of these methods close to the rest of the generated wrappers. I'm not trying to restructure anything here.

I considered going further, as the SoaRecord cleanup does. There, field accessors read `this.Pointer` plus the offset directly. That would be a different convention from what this class already uses. Here the backing-field accessors already go through Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset. Those should stay as they are, minus the casts. The write-barrier setters for Salt and SaltAsString keep calling il2cpp_gc_wbarrier_set_field with the base pointer and the field address. So does the static setter il2cpp_field_static_set_value. The only change in all of them is that the casts on `this` and `value` go away.

Edge cases are where a nullable argument meets a non-null one. Il2CppObjectBaseToPtr(value) must still accept null for the Salt setter and the static `__9` setters. Il2CppObjectBaseToPtrNotNull stays on `this` only. The null checks on returned pointers stay unchanged: `num != 0` in the static getters and `num2 == 0` / `num == 0` in the Salt paths. Reading the unboxed byte and int results through il2cpp_object_unbox is unchanged too. If removing the casts makes an overload ambiguous, the compiler will tell me. I'll check that the IL2CPP helper signatures take Il2CppObjectBase, so `this` and `value` bind to them without the cast.

For verification, the project needs to compile without new warnings. A test should construct an NSec3ParamRecord through the interop runtime and read HashAlgorithm, Flags, Iterations, Salt and SaltAsString through both the invoking getters and the backing-field properties. It should check that the two routes return the same values. It should set Salt to null and back, to exercise the nullable setter path. It should also call RecordToString, to confirm the virtual dispatch still resolves with the new instance-pointer source.